Several local variables in ScrollUniversal have names that mislead or say nothing. Examples are a per-frame mouse movement called "Input_sensivity" and a scroll indicator position called "pos2". They should say what they hold, so the scroll code reads clearly and is less likely to be misread during later edits.

In the drag branch, while the left mouse button is held, the code multiplies the "Mouse Y" axis by Main.screen_mouse_mult and adds the result to deltaY. The variable holding that value is called Input_sensivity. The name is misspelled, and it is also wrong, because the value is a per-frame mouse delta, not a sensitivity setting. I'll rename it mouse_delta. In the indicator block, pos2 holds the localPosition of scroll_point. Its y is lerped between scroll_point_start and the bottom limit, in scroll_point_parent space, by the ratio of trans.localPosition.y to max_bottom_value. I'll call it point_pos.

This is a rename of locals only. Behaviour must stay identical: the same arithmetic, the guard against max_bottom_value being zero, and the null checks. Other scripts get the same treatment in this pass. No public names change, and the only fields renamed are FloatingObject's private start positions, so there are no serialized or external references to update. A test would only confirm that the project compiles and that scrolling and the indicator still move the same way.